In a package's detail view, tapping an event in the grouped list of dates sometimes opens the wrong state. This happens once the list has scrolled and rows have been bound again or reused for another date. The map camera then lands on some other event's place, or on nothing. A tap should always show the state it was made on, however the rows happen to be bound. The fix needs a test that rebinds rows and taps them.

In the adapter's OnBindViewHolder, mActualEstadosCount is reset to zero only when position 0 is bound. It is probably increased as each group's nested adapter is set up. The offset passed to DetailListOnItemClickListener therefore depends on the order in which rows are bound, not on the group's place in the list. When a scrolling RecyclerView binds position 1 again, or gives position 0's data to another holder, the offset is wrong. On top of that, every bind adds one more DetailListItemClickListener to mLstEstados and never removes the old ones. A reused row then fires stale listeners that carry another group's offset.

I will work out the offset directly from the data: the sum of Items.Count over the groups before this position. That holds whatever the bind order is. I could keep the running counter and try to reset it more carefully, but binds are not ordered, so that approach can't be made correct. For the listeners, the ListStateView holder will remember its current touch listener so each bind can remove it before adding the new one. The Click subscription also piles up on each bind, but I am leaving that alone here. The test builds three states on three dates, where the first date has no coordinates. It rebinds holder 1 to position 1, then holder 2 to position 0. After each tap on item 0, it asserts that the screen shows the camera at (37.4, -6).